After the last trained monster is deleted from the box, the box correctly says it is empty and closes. But a monster added afterwards is not listed properly on reopening, and a stale entry from the deleted monster can come back. Each reopening should list exactly the current monsters.

The existing test only opens the box with zero monsters. It checks the "育成済みのモンスターがいません。" window and that the box and MonstersPanelBG close after one click. The harder path is never exercised: the box becomes empty through a delete (listButton, the entry's deleteButton, deleteYesButton), then a monster is created (DebugButton) and the list is opened again. My guess is that the box keeps some state from the deleted entry, or bails out early when empty and never rebuilds, so the next listing comes out stale. That state needs a look in the box code; I do not want to patch only the empty-message branch.

I am reworking the test to start with Raising(1) and delete that monster. It then confirms the empty message still appears after the deletion's own window is dismissed, and that the panels close. Finally it adds a monster and reopens the list. It should pin down two things: a MonsterBoxContent(Clone) is present, and nothing named "box0" is on screen, so the entry belongs to the new monster and not the deleted one.